The logging helper spells out the fully qualified exception type on every method signature, so its signatures read noisier than the rest of the codebase. I want these signatures tidied to the usual short form, with logging behaviour and callers left exactly as they are.

Right now Error, Debug, Fatal and Info each take an object message and an optional System.Exception, then forward the message's ToString() result and the exception to Log along with LOG_TAG. Nothing is functionally wrong. The fully qualified parameter type is just clutter, and I'm doing a broader readability pass: the reference counter's dictionary field also becomes _counts instead of _dir. I want the plain Exception name here rather than a file-local alias or leaving it as is, because that matches how exceptions are normally written.

The real risk is name resolution. The short name has to bind to System.Exception. So the file needs a using for System. I also need to check that no other imported namespace exposes its own type named Exception, which would make the name ambiguous or silently change the parameter type passed into Log. Bodies and default null arguments stay the same. A build plus an existing caller passing an exception should confirm nothing shifts.